The stub methods in ScreenLinkBusinessObject each declare a local variable only to return it unchanged on the next line. This applies to GetDataItem, the instance-count method, and the _Start, _End and _ErrHdlr hooks for data items and data-item instances. The locals add noise and suggest some logic fills them in, when none does. These stubs should state their fixed result directly: an empty string for data-item lookups and 1 for instance counts. Callers must see exactly the same values as today, and the code should read as plainly as the matching stubs elsewhere in the project.

Each of these methods follows the same shape right now. A local is initialised, sDataItemValue to "" or lReturn to 1, then returned unchanged from inside a try block, with a catch below it. Nothing assigns to the local in between, so it is only a name for a constant. In the GetDataItem family that constant is an empty string. In the instance-count family it is 1, and the existing comment explains why: a caller looping over instances makes one pass instead of zero. That comment sits outside the try and describes the returned value, not the variable, so it stays accurate once the local goes.

I plan to drop the local and return the literal in place, keeping the try/catch exactly as it is. I could instead remove the try/catch too, since a bare constant return cannot throw. But the catch blocks may do logging or rethrowing that the framework relies on. They also mark where hook code is meant to be inserted. The sibling files I'm tidying at the same time keep their try blocks, and comvwresprcommod keeps its "code can be added after try" markers, so I keep the structure and only shorten what is inside it. I also leave the ref parameters and the exx argument in the error-handler signatures alone, because they are part of the callout contract.

There are a few edge cases to watch. The return types have to line up. The literal 1 returned from a method declared long converts implicitly, so the value is identical. "" is the same empty string that was returned before, not null, which matters to any caller comparing against string.Empty. No other statement in these bodies reads the removed locals, so deleting them breaks no reference. I should still confirm that no code further down inside any try block used them.

No behaviour changes, so a test only needs to fix the contract. It should check that each GetDataItem variant returns an empty, non-null string, and that each GetDataItemInstances variant, along with the instance-count method near the top, returns exactly 1, whatever link ID, data-item name or context hashtable is passed in.